The loader installer test setup fails on Windows. It finds a real java executable by splitting PATH on a hard-coded colon, but Windows uses semicolons and drive letters contain colons. The tests should locate java correctly on every platform so they run on Windows CI as well.

The test helper builds a fake runtime under "runtime/java-runtime-delta/bin". It then scans PATH entries until it finds the first file named "java", symlinks it as java.exe, and writes a release file declaring version 21.0.4. The scan splits PATH on ':'. On Windows that cuts entries like "C:\Program Files\..." into "C" and "\Program Files\...", and it never splits on the real ';' separator. So File.Exists never matches and First throws. The fix is to split on Path.PathSeparator, which is the right character on each OS.

A remaining Windows issue I should note: the executable there is "java.exe", not "java". The lookup for a bare "java" probably still fails even with correct splitting, and that may need handling too. Creating symbolic links on Windows can also need extra privileges. Whether other tests or helpers split PATH the same way still needs a look.